The scheduler no longer compiles against the current backup manager and shared types: some of its imports point at namespaces that are gone, its item-type references are ambiguous or use an old member name. It needs to build again so the core service can start backups.

Today the scheduler imports SettingsEntities and aliases Action to LanreNor.Action. AddQueueItems takes a Dictionary keyed to an unqualified ItemType, and the path-sorting loop checks Items[sPath] == ItemType.File. Nearby files are dropping stale usings and renaming enum members (day names, ErrSuccess, Success). So the scheduler probably fails because SettingsEntities is gone, ItemType is ambiguous across imported namespaces, and the file member is now called TypeFile. I fully qualify the AddQueueItems parameter as Dalvonia.BackupManager.ItemType, since that is what m_currentBM.AddQueueItems expects. I rename the comparison to TypeFile rather than add another alias.

After dropping the Action alias, any remaining bare Action in this file resolves differently, probably to System.Action, so I still need to check those uses. The loop's ItemType should also be confirmed to resolve to the intended enum. A test should show that the project builds and that a file entry still goes into both lstPath and lstFiles.